When the player dies while straddling another character (for example by drowning in deep water), the mount is not released properly. She should be let go, no longer waiting or seated, and no longer parented to the player. That way the game-over state stays clean.

The player death handling resets state such as isMobile, but probably never clears isStraddle. A mounted character would stay parented to the player with wait set and the SitDown animation on after the player drowns. Ski state is likely left the same way. I plan to clear these in the player branch of the death path, next to the existing isMobile cleanup. For the straddle, that means unparenting the mount, clearing wait, turning SitDown off when there is an animator, and setting isStraddle to -1. For skiing, it means unparenting the player and clearing isSki and skiRb. I prefer doing this at death over doing it in the water logic, because death can come from causes other than water.

The test extends the existing straddle test. It moves the mount in front of the player in CrouchIdle and waits until the action reads "(A)Straddle". It then presses A and confirms isStraddle holds the mount's CharNo. Next it drops the player 2 units down and steps seconds until the player is dead. It asserts isDead and Main.isGameOver, isStraddle back to -1, a null parent on the mount, and wait false.